The fruit-cutting and spawning scripts cast the result of GameObject.Instantiate with "as GameObject", even though the generic overload already returns that type. The casts are noise and hide real type mistakes. Clean them up with no change in behaviour.

In Fruit, every child piece and the cut effect are created with GameObject.Instantiate and then cast with "as GameObject". FruitSpawner does the same when it spawns a random entry from fruitParts. The values passed in (child, cutEffect and the fruitParts element) are GameObjects, so the generic Instantiate overload probably already returns GameObject, which makes the cast redundant. Worse, "as" would quietly turn a wrong type into null, and that would only surface later as a NullReferenceException on transform.

I'm dropping the casts and keeping the declared GameObject types. I'm not switching to var, because the explicit type gives a compile error if the argument type ever changes. Parenting, localScale (Vector3.one for pieces, a thousandth for the effect) and the velocity copy stay exactly as they are. There's no behaviour to test. It only needs to compile and play the same: pieces inherit velocity and the spawner parents parts correctly.